The file-switch page still handles old, device-specific command names (BSB_PREVIOUS, BT_PLAY, BB_PAUSE and similar). The rest of the app is moving to plain, device-neutral HUDCommands such as Previous, Next, Stop, Play and PlayPause. This page should respond to those same commands, so that keyboard and remote bindings behave here the way they do everywhere else.

Right now the command handler switches on button-group constants. BSB_PREVIOUS and BSB_NEXT move VideoList.SelectedIndex within its bounds. BSB_PLAY, BB_PAUSE and BB_PLAY raise StopPressed and then call SharpMedia.Back(). BT_PAUSE, BT_PLAY and BT_STOP raise PlayPressed and then go back. The HUDCommands enum and the default bindings are being reworked around generic names, with Previous, Next, Stop and PlayPause each bound to a media key plus a fallback key. These old constants no longer match what the bindings fire, so I map each group to its intent. Previous and Next keep the same bounds checks and still do nothing at either end of the list. Stop raises StopPressed. Play and PlayPause raise PlayPressed.

That last mapping is deliberate. A BT_STOP label used to sit in the play group, and I'm choosing not to carry that across, because a Stop command that resumes playback would be confusing. The order stays the same: each event fires before Back(), so handlers still run while this page is current.

A test should check three things. Stop raises only StopPressed. Play and PlayPause raise only PlayPressed. Previous at index 0 and Next at the last item leave the page open.